The song select screen breaks when the basic song list has gaps. When some basic songs do not get a row, the later rows stop lining up with their song data, so selecting a basic song can open the wrong one or fail. In basic-song mode, the camera also scrolls to the position of a regular song rather than the basic song that was picked. The song length shown in the preview is always the first difficulty's length, whichever difficulty is chosen. Basic songs should select and scroll correctly, and the length should match the chosen difficulty.

In the two loops that build the basic song rows, an entry is created only when a condition holds. The code then calls `DateInitial` on `BasicSongObject[i]` and later reaches rows through `BasicSongObject[SongID]`, treating the list position as the index into `GameDate.BasicSongDates`. When an entry is skipped, nothing takes up its slot. Every later row shifts down, so the indexed access either lands on the wrong song or runs past the end of the list.

The fix I want is to add a null placeholder in the else branch of both loops. That keeps `BasicSongObject` the same length as `BasicSongDates` and keeps index i meaning "the basic song with ID i". I could map IDs to rows with a dictionary instead, but every caller already indexes the list by song ID, so a placeholder touches the least code. The cost is that the list can now hold nulls. Any code that loops over `BasicSongObject` and dereferences each entry probably needs a null check, and I still need to look at those loops.

The camera coroutine slides to `SongObject[SongID]` whether or not `UseBasicSong` is set. With a basic song selected, that reads the position of an unrelated custom song, or runs out of range. It should choose `BasicSongObject[SongID]` when `UseBasicSong` is true, matching how the preview code further down already branches. In the preview, both branches pass `TimeModeLength[0]` to `SongLengthSet.UIInitial`, so the first difficulty's length always shows. It should use `TimeModeLength[GameDate.Difficulty - 1]`. That assumes `Difficulty` is 1-based, which the `RankDiff - 1` pattern next to it suggests, but I should confirm that the value is always set before the preview opens.

For tests: create a basic-song set where one entry is skipped, then select a song after the gap and check that the right data and row come up. Select a basic song and check that the camera's target y comes from that basic row. Change the difficulty and check that the length shown follows `TimeModeLength` for that difficulty in both basic and regular modes.